The unpaid-orders page loader declares a local variable with the same name as the bound `lstEntry` field. A reader can easily mistake which list gets the new rows. Please make the paging code unambiguous about which collection is the fetched page and which is the bound list. Behaviour must not change.

When `GetUnPaidOrders` succeeds, the loader casts `response.payload` into a local called `lstEntry`, and that local hides the field `this.lstEntry` of the same name. The loop then decorates each order with `orderUI` and `totalUI`. New rows go to the bound list, and the existing comment has to warn readers that the local hides the field. After the loop, the code checks `lstEntry.Count > 0` to decide whether to advance `page`. A reader who skips the comment could think the count refers to the bound list rather than the page just fetched.

I will rename the local to `orders` and drop the comment, since it no longer has anything to explain. I am renaming the local rather than qualifying every use of the field with `this.` because the name should say what the variable holds, and a rename does that without extra code. The empty-page behaviour stays exactly as it is: an empty page leaves `page` unchanged, so the same page is requested again on the next scroll. I am not fixing that here. The paid-orders loader has the same shadowing, so I will rename its local too. A test should confirm that rows still reach the bound list and that `page` advances only on a non-empty page.